The RelationsLine code is hard to follow because of meaningless local names. The outgoing-sprite loop uses `pair2`, and the spline setup uses `vector1` and `vector` for the two endpoints and the offset between them. Anyone tuning the arc or the sprite spacing has to work out what each of these means before changing anything. Rename them so the intent is obvious. Behaviour must stay exactly the same: same spline points, same height, same sprite placement.

In the spline getter, when `_spline` is null and both cities exist, the code builds a `BezierSpline` from `vector1` (the city position) and `end` (the other city's position). It also uses `vector`, which is `vector1 - end`, so it points from the end back toward the start. The inner control points are `vector1 - vector / 4f` and `end + vector / 4f`, and `vector` is also passed to `GenerateHeight`. I'm renaming `vector1` to `start` and `vector` to `endToStart`, since that is exactly what the subtraction produces. With those names, the existing comment about the quarter-way control points reads correctly against the arithmetic. I'm not flipping the vector's direction to a "startToEnd" form. That would mean changing the signs in both control points and negating the argument to `GenerateHeight`, and `GenerateHeight` might depend on direction, which I'd have to check. A rename alone can't change behaviour.

In the outgoing loop, `pair2` is probably left over from an earlier loop that also used `pair`. Each foreach scopes its own variable, so calling it `pair` shouldn't collide with the incoming loop. I still need to confirm nothing else in that enclosing scope is already named `pair`. The `_1` and `_2` accessors and the `(2 / 5f) - spacing * index` progress calculation stay as they are. Nothing outside these locals changes. A test, if one is added, should check that the spline's four positions and the lifted y values of points 1 and 2 match the values produced for a fixed pair of city positions before the rename.